The UI test suite for the CPS tree has several private copies of the same two helpers. One finds a node in TreeShow by its path below the CPS root. The other selects a node and fires the mouse-click handler the way a user would. The channel/zone/scan tests, settings, receive-group, key/menu/DMR and tree-menu tests each have their own version, and they differ slightly in shape. I want a single shared way to reach and click tree nodes, used by every test class. Then a change to how the tree is driven only needs making once.

Right now the channel/zone/scan test class has a private `Node(main, list, child = -1)`. It returns `TreeShow.Nodes[0].Nodes[list]`, or one level deeper when a child index is given. It also has a private `Open(main, node)`, which sets `SelectedNode`, invokes `TreeShow_NodeMouseClick` through `Ui.Call` with a left-button `TreeNodeMouseClickEventArgs`, and pumps `Application.DoEvents()`. The other test classes have the same logic again. SettingsTests has a loop-based `ClickNode` with a params path. RxGroupTests has an `Aggregate`-based one. KeyMenuDmrTests has a fixed two-level `ClickNode(parent, child)`. The tree-menu tests have a loop-based `Node(params int[] path)`. These copies drifted only in how they walk the path, and the two-level forms simply cannot reach deeper nodes such as the receive-group lists at 4,2,0.

The need is plain duplication. The `Ui` helper class already hosts shared plumbing like `Get`, `Call`, `Click` and `StartMain`, so it is the obvious home. I'll add `Ui.Node(main, params int[] path)`, which folds the path over `TreeShow.Nodes[0]` with `Aggregate`. I'll also add `Ui.ClickNode(main, params int[] path)`, which selects that node, raises the click handler with the same event args, and calls `DoEvents`.

I could keep `Open(main, node)` as a node-taking overload. Every call site, though, builds the node from indexes immediately before opening it, so a path-taking `ClickNode` reads better and matches what three classes already do. The params path also covers every existing shape. An empty path gives the CPS root node itself, and one index gives a list header such as `Zones` or `Channels`. Two indexes give a child like `Channels, 2`, and three give the deeper receive-group node. The old `child = -1` sentinel goes away, and with it the question of what a negative index meant.

One edge case is call sites that pass an `int[]` variable rather than literal indexes, like the tree-menu test looping over `lists`. Params accepts the array directly, so `Ui.Node(main, list)` works unchanged. Another is the scan delete test, which sets `tree.SelectedNode` by hand and then drives the context menu rather than clicking. There only `Node` is swapped for `Ui.Node`, and the menu calls stay as they are. The `Zones`, `Channels` and `Scans` index constants stay local to this class, since they describe this test's view of the tree.

Everything else has to follow. Every `Open(main, Node(...))` becomes `Ui.ClickNode(main, ...)`. Every bare `Node(...)` used for assertions on `Texts` or `.Text` becomes `Ui.Node(...)`. The `ClickNode` in SettingsTests, RxGroupTests and KeyMenuDmrTests, and the `Node` in the tree-menu tests, get deleted with their callers switched to `Ui`. Other test files may call `SettingsTests.ClickNode` or `RxGroupTests.ClickNode`, since those were `internal`. I'll search the project for those names before removing them. The `DeleteNode` and `EditCell` helpers stay where they are.

This is a pure refactor of test code, so no new test is needed. The existing tests are the check. The assertions on prompts like "3 of 3", node text lists such as "CH 1|CH 2|CH 3", and the data fields must all keep passing unchanged. That confirms the shared helper selects the same nodes and raises the same click as the old private copies.